Some multiplayer and social tests still build their own HttpClient to call the server API, each assembling the host, API path and form by hand. One of them hardcodes the API version in its URL, so it can drift from the app's setting. The tests should reach the server the same way the rest of the suite does.

In the multiplayer scoring test, the other server check, the ranking query, already goes through Play.Post. The score lookup is the exception. It opens an HttpClient, posts a FormUrlEncodedContent to TestSetup.Host plus a literal "/api/1-0-0/score/get" path, and blocks on .Result twice before asserting on the "points" field. The social test that saves a level does the same thing, though it builds the path from ApplicationSettings.Instance.apiVersion. So the two hand-rolled calls don't even agree on how to form the URL. Play.Post already takes an endpoint name and key/value tuples, and it probably resolves host and version in one place. Routing both calls through it removes the duplication and the hardcoded version.

Once those calls are gone, neither file uses System.Net.Http, so the using directive can be dropped from each. While I'm in the social tests, the repeated sequence of MyList(1), waiting for a name, then ClickAfter is worth folding into one small helper. The assertions themselves stay the same: "points" equal to the goal count for score/get, and "valid":true for app/post. That way the tests still pin the same server behaviour.